The charm (hushen) countdown runs slow. When a frame is late, or several seconds pass between updates, the remaining charm time drops by only one second, and any part-second left over is lost. The shown time should match the real time that has passed.

Right now `Update` works out the whole seconds elapsed since `beforTime`, probably in `time`, and returns if not even one has passed. Otherwise it resets `beforTime` to `newTime` and takes exactly 1 off `hushenTime`. A long frame therefore counts as one second, and resetting to the current tick throws away the leftover fraction. Both errors pile up, so the charm lasts longer than it should. My fix is to subtract the full `time` and to advance `beforTime` by only `time` whole seconds in ticks, so the leftover fraction carries into the next count.

This brings in a new edge case. While `hushenTime <= 0`, the early return leaves `beforTime` stale. Once a charm is bought, the first update would charge it for all the time since the last one ran out. So that branch must also set `beforTime` to now. A test should check that 2.5 seconds elapsed takes 2 off and the next half second takes another 1. It should also check that a charm bought after an idle stretch is charged nothing for that idle time.